The resize test for message tables only checks widths. Nothing confirms that resizing applies the user's chosen font size to the message text, that an unusable size does not replace a valid one, or that the left header cell keeps its normal size. A test should pin this down so font-size regressions get caught.

ResizeKeepsRowsWithinTheNewWidth prints a customer message, calls ResizeMessageTable(300, 80), and checks three things: the table's maximum size, the first part's column width of 90, and the HtmlLabel maximum width of 274 in the second part. Fonts are never checked, even though Miscellaneous.FontSize is a global setting that probably feeds into the message labels when they are laid out. I'll extend this test rather than write a new one, because resize is where the labels are refreshed, and I'll rename it to say it also covers font size.

I set FontSize to 14 and then to 30 before resizing. I expect the labels to end up at 14, which means the 30 must not take effect, presumably because it lies outside the accepted range. That covers the edge case of a rejected value without adding a separate test. I also assert that the control at position (0, 0) in the first part stays at 12, so the setting reaches only the message text and not the header column. FontSize is static and would leak into other tests, so I wrap the body in try/finally and reset it to 12. I'll still need to confirm that 12 really is the default.